The persistency code still pulls in charting namespaces it no longer uses. The comment on the empty-cloud restore path describes the outcome in terms the code does not use: the state is NoPersistedData, not "EMPTY". Tidy both so the code and its documentation agree.

Right now, when the cloud restore finds zero elements, it sets dataObject.State to PersistencyState.NoPersistedData. If restoreCallback is non-null, it calls it with a fresh AsyncRestoreResult<T> that has only DataObject set. The comment above that branch says the object is "marked EMPTY" and gets "no ErrorState". Both phrases are wrong. No state called EMPTY is used here. And AsyncRestoreResult initialises ErrorState to an empty dictionary, and its setter replaces null with one, so the callback always gets an empty ErrorState, never a missing one. I am rewording the comment to say NoPersistedData and an empty ErrorState, and leaving the code alone.

This file also imports Markers.View.Charting.Model and Markers.View.Charting.Compatibility. Nothing here seems to need them anymore, though the compiler should confirm that. Neighbouring persistency files are getting the same import cleanup. A test should pin down the zero-element restore: State equals NoPersistedData and the callback's ErrorState is empty but not null.